The period settings code still builds its copied rows from the PayRollDataContext entity types: PayRollSettingSystem, PayRoll_TalabMorkhasi_In_Min, PayRollLoanName and PayRollEmployerGroup. The rest of the solution is moving to the single AccountingDataContext model, so these references no longer line up with the types the code is meant to use. The copy routines for settings, leave balances, loan names and employer groups should work against the AccountingDataContext types. What they copy, and which rows they copy, should stay as it is today.

In the period settings routines, each loop walks a source collection and builds a new entity to copy into. The collections are PayRollSettingSystems, the leave summary list, payrollLoanName and EmployerGroup. Every new object is made with a fully qualified PayRollDataContext type name, so the code depends on the PayRollDataContext namespace. Elsewhere, code is being pointed at AccountingDataContext, and these classes are probably generated there under the same names. Examples are a report window that now names AccountingDataContext.ReportFile and a form that now builds AccountingDataContext.AccountingDataContextDataContext.

The smallest fix is to swap the namespace qualifier on each construction and leave the property assignments alone. The fields I set keep the same names: SETTINGSYSTEM_Code, TalabMorkhasi_PersonalID, LOAN_NAME, EmployerGroup_Name and so on. That only works if the AccountingDataContext classes carry the same column names, so I still need to check this. I could add a using directive instead, but the file already qualifies types in full. Keeping that style avoids clashes, because names like PayRollLoanName may exist in more than one namespace while the move is under way.

The other part to check is where these new objects get inserted. If the target table or the DataContext that receives them is still typed against PayRollDataContext, the code will not compile. The DataContext instance these methods use probably has to be an AccountingDataContext context, and I need to confirm that. A test should copy a period and check that every source row produces a target row with the same values. It should cover a null leave balance in minutes, which is stored as 0, and it should check that employer group ids are copied explicitly.